The voyage bunker simulator's emission tab has no CII view. It should show the vessel's CII by year with the simulated voyage counted in. For the voyage alone, for the year up to it and for the year after it, it should give a rating. That way charterers can see how a voyage moves the vessel's CII rating before they fix it.

Today the voyage simulator's recalculation fills the price, consumption and emission lines through BunkerSimulatorLines.Fill and then raises OnPropertyChanged for BunkerSimulator. Nothing relates the voyage to the vessel's yearly CII records. The time-charter and TC-out simulators are getting a shared BunkerCiiSection. I'll expose the same section here as a read-only CiiSection property and call its Calculate right after Fill. That way the emission lines it reads are already current, and OnPropertyChanged for BunkerSimulator is still raised after it. I'm not adding a voyage-specific calculation, so all the simulators rate the same way.

For distance I sum the ports' Distance, falling back to SailDistance and then 0. Ports with no distance don't break the sum. The section takes sea and port days from the port lines of one bunker type, so days aren't counted once per fuel. A test should save a CII record for this year (distance, sea days, VLSFO). It should then check the section's rows and the before, voyage and after ratings against hand-worked reference and required CII values.